The "add table" button in the SQL editor has no test pinning down how it inserts the schema-qualified table name into each kind of statement. We want a regression check for SELECT, DELETE, UPDATE and INSERT INTO, and for the comma it adds when chaining. Without one, a change to the insertion rules could break the generated SQL and go unnoticed.

The buttonTableAdd_Click handler reads the schema and the TableNameList text and writes "schema.table" into the editor at the caret. The text it puts around the name depends on the statement that comes before the caret. For a leading SELECT or a DELETE it adds " From ". For UPDATE it follows the name with " Set ". For INSERT INTO it adds only a space and the name. With checkBox1 checked it probably means chaining, and then it adds a comma before the name. None of this is covered. Case also needs checking, since the keywords keep the user's casing and the test should show whether matching ignores case.

I am driving the form through the existing Harness rather than pulling the logic out into a helper, so the test exercises the real handler. One test loops over input and expected pairs: " SELECT *", "delete", "Update" and "insert into", each with the caret placed at the end. A final case, "select a" with the chain box checked, must give exactly "select a,s.t", with no " From " and no extra spaces.